The dialog window misbehaves in two cases. First, when a dialog ID exists in the dialog table but has no sentences, the window shows the "空白對話 : <id>" placeholder, but the player cannot dismiss it normally with the confirm key. Second, when a sentence is followed by a note entry (a cell whose name starts with "筆記:"), finishing the sentence opens the choice box with the note's text as if it were a choice. Both should instead behave like the end of a dialog: confirm closes the window, and no choice box appears. Tests should cover both cases.

Today `DialogWnd` assumes `dialogInfo.vCell` is never empty. The opening check reads `vCell[0].name` to detect "選項" without checking the count. The empty branch writes the placeholder into `tmText.text` but leaves `curFullText` and `curStepText` unset. Both the confirm path (`curStepText.Length >= curFullText.Length`) and the `toEndClock` path then index `vCell[curDialogCell]` whenever `dialogInfo` is non-null. With an empty table that index is out of range, so the blank dialog can't close cleanly. Separately, the code that runs after the last sentence calls `selectWnd.beginShow` whenever `curDialogCell < vCell.Count`. So any trailing cell, including a "筆記:" note, gets handed to the choice box.

The fix is to guard rather than reshape the data. I'll add `vCell.Count > 0` checks to the opening "選項" test and to both places that read `curName` from the current cell. In the empty branch I'll set `curFullText` to the placeholder and clear `curStepText`, so the window has consistent text state. Whether the text-step logic then treats the placeholder as fully shown still needs a look. For the choice box, I'll require `isCurSelect()` in addition to the bound check, so only a real choice cell opens it. I could instead strip notes out of `vCell` when loading, but notes probably matter elsewhere, and the guard keeps the window's decision local.

The tests register synthetic entries directly in `DialogWnd.dialogTable.vDialogInfo`. The blank case waits for the owl icon and the placeholder text, presses Return, and expects `bSelfShow` to go false. The note case holds one 學者 line followed by a 筆記 cell. It waits for "記下來吧。", presses Return, and waits for the window to close. It then runs a couple of extra frames and asserts that `selectWnd.bSelfShow` stays false, so a delayed open would still be caught.